Converting scripts does not work when the tool runs under Mono on Linux or macOS. File paths there use forward slashes, but the converter assumes Windows backslashes when it finds the application folder, builds the PhoneScript output folder and names each output file. Output therefore lands in the wrong place or conversion fails. Conversion should write APP/PhoneScript/<name>.txt on any platform, and tests should confirm it.

The conversion handler takes the first listed script path and splits it on a hard-coded backslash. It rebuilds the parent path from every segment except the last two, then appends "\PhoneScript" to get TranferDir. For each script it splits OrigPath on a backslash again, takes the last segment as the file name, checks that its extension is "txt", and joins it to the output folder with a backslash. On a Unix path, splitting on backslash yields a single segment, so the rebuilt folder and the file names come out wrong. Using Path.DirectorySeparatorChar for the splits and the joins fixes all of these in place. It also keeps the existing segment loop and leaves the rest of the handler unchanged.

I could switch to Path.GetDirectoryName, Path.GetFileName and Path.Combine instead. That is cleaner, but it changes more logic than this fix needs. One edge case remains: a path using the platform's alternate separator would still not split. That probably doesn't happen, because the list items come from the project's own directory listing. The tests need to share the form helpers and turn off parallel runs for WinForms under Mono. They should check that StartConvert writes APP/PhoneScript/a.txt and that ResultScript lists paths in that folder.